The generated models compute GetHashCode differently from one another when list or dictionary properties are set. Each model carries its own private sequence helper, and those helpers use different seeds (41 or 17), multipliers (59 or 31) and element hashing. The same data therefore hashes inconsistently across models, and the resulting values are hard to predict or document. I want collection properties in every model to follow the same "multiply by 59 and add" rule as the scalar properties, so hash values are uniform and can be worked out by hand.

Today GetHashCode starts at 41 and steps in each non-null property with hashCode * 59 + value. For Extension, FormatCommentsPost, FormatCommentsPre and UserData, the value comes from a private SequenceHashCode (or SequenceHash) helper. That helper computes its own nested hash, and it is not the same in each model. Some versions seed at 41, others at 17. One multiplies by 31, and one uses EqualityComparer<T>.Default. So identical collections produce different contributions depending on the model.

I'll drop the helper everywhere and fold each element straight into the running hashCode with the same 59 step, using 0 for null items. For UserData I'll fold in only the keys. Equal dictionaries have equal key sets, so this stays consistent with equality, though ordering still depends on how the dictionary enumerates. I could keep a single shared helper with one fixed seed, but that still nests a second hash inside the outer one. Inlining makes every property step follow the same rule, which fits the explanatory comments about the running value, such as the note that a lone MyStringValue gives 142721 + h.

There are some edge cases. An empty collection now adds nothing, so it hashes the same as null, and that is acceptable for a hash. A collection of n items now takes n steps instead of one. The same edit has to go into every model variant carrying this pattern, and each has to keep its own spacing style. Tests should pin exact values: a list of known strings folded in after the other properties, a null element contributing 0, an empty list leaving the value unchanged, and matching results across models for the same data.